Each part's tests build their sample Fox data folders on their own. The analysis tests create an empty data file and then feed schema.sql and sample.sql through the OleDb replacement, using a fragile splitter on ";" plus newline that also skips comment-only chunks. Other parts open foxdata.db directly, and several copy the same repository-file lookup and free-port code. This duplication makes folders differ in subtle ways and makes the splitter a needless failure point. I want one shared way to make a data folder from a SQL script, find a repository file and get a free loopback port, used by every part's tests.

Right now NewDataFolder makes an "a004-" temp folder and writes an empty file named OleDbConnection.DataFileName into it. It then runs schema.sql through Exec, and then sample.sql when sample is set. Exec opens the OleDb replacement on the folder and splits the script on ";\n" or ";\r\n". It runs each piece that has at least one line that is neither blank nor a "--" comment. A private RepoFile walks up from the base directory looking for a folder. The GST fixture, the VatForms helper and the DallaLor fixture each have their own copy of the same kind of setup.

I'll move this into a shared helper in Tests.Support. It makes a prefixed temp folder, creates foxdata.db with Sqlite, and runs the whole script as one command. The same helper gets a RepoFile that takes path parts and accepts files as well as folders, plus a FreePort. NewDataFolder then reads schema.sql, appends sample.sql when asked, and hands the combined text to the helper. After that it copies the sample *.xml print formats as before. Because Sqlite runs a multi-statement script in one command, the splitter can go. I'm using the shared helper rather than keeping the OleDb path because the other parts already build foxdata.db directly.

Exec stays for tests that run extra SQL. It now hands the whole script to one OleDbCommand, and I still need to check that the replacement accepts several statements in one call. Appending the two files could merge a trailing comment in schema.sql that has no final newline into sample.sql's first line, so I'll check how schema.sql ends. In GstFixture, Uploads becomes a sibling of Dir, so Dispose must delete both. A test should pin down that a sample folder holds the sample rows and the copied XML files, and that a non-sample folder has only the empty tables.